In multiplayer, removing a player from the names list and adding another gives characters the wrong or empty names. Each character should carry the name typed into a name slot that is still in use, whichever slots those are.

The character setup loops over numberOfPlayers and names the i-th character with playerNames[i]. That is only correct when the active name slots are the first ones. The names panel lets players remove a slot and add another, so the slots in use can have gaps, for example slots 0, 2 and 3. Names are probably stored by slot ID, since each slot's AddName listener is registered with that slot's index. In that case playerNames[1] belongs to a removed slot, and the last typed name is never used.

Rather than compacting the names array wherever it is edited, I gather the IDs of the slots whose isActive is set, from the Rules component's _playerNameSection.playerNameEntities, and index playerNames by those seat IDs in order. If there are fewer active slots than numberOfPlayers, I fall back to i so nothing runs past the list. A test should remove a middle player, add one back, and check that every character's playerName matches a typed name, with no duplicates.